When several presentations are shared together and a short-link request comes back with no result at all, the share flow's error handling throws instead of reporting the failure. A missing result should be treated like any other failed item. It should be counted in the error message, listed by its presentation's name, and dropped from the share along with its presentation when the user chooses to continue. Also, when a multi-select share ends up with exactly one result, that result should be used as the single share link, just as a single-item share would use it.

Today `HandleErrors` filters `results` with a predicate that reads `result.Status` and `result.ShareableLink` directly, so a null entry throws a null reference exception. The comment there already admits that a request may return a null result. The message then takes names from `x.ClmPresentation.Name`, and the removal loop matches by `ClmPresentation.Id`. Both assume a non-null entry. So I need to handle null in three places: the filter, the name list, and the removal.

In the filter, I treat `result == null` as a failure. For names, a null result carries no presentation, but `results` and `_presProps` line up by position. So I pair each result with its index, keep the pairs whose result is in `errorResults`, and fall back to `_presProps[i].Presentation.Name` when the result or its `ClmPresentation` is missing. I could make `errorResults` carry indices, but the removal loop already works on result objects, so pairing only for the names keeps the change small. For removal, a null has no id, so I remove it by `results.IndexOf(null)` from both `results` and `_presProps` at the same index. With several nulls, each pass finds the first null still left, and the two lists stay in step. `errorResults` keeps the order of `results`, so any null ahead of a non-null error is already gone before `FindIndex` runs for it. `FindIndex` also stops at its first match, so it should not reach a later null. I still want to confirm that ordering holds.

Separately, after a multi-select I set `_shortLinkInfos` but never `_shortLinkInfo`. When only one result is left, the single-link path probably reads `_shortLinkInfo`, so I set it to that one result. A test should cover a result list that mixes a null, a failed result and a good one. It should check that the message names the null's presentation from `_presProps`, that confirming removes both failures from both lists and keeps them aligned, and that a single remaining result sets the single link.